Two player bugs to fix. After an attack, the post-attack lockout ends sooner than intended and runs at a different length depending on frame rate and physics step. When the lure lands in water, the old water-sound loop is stopped but never restarted, so there is no water sound. That sound also keeps going after the player's water state is reset. Wanted: a lockout that lasts its set time, and water audio that starts on entry and stops on reset.

Today PlayerActionChack decrements chargeAnimeTime by Time.deltaTime whenever it is positive. It also damps rb.linearVelocity by 0.95. The doc comment says the method is called from both Update and FixedUpdate, so the timer is drained in both loops. During FixedUpdate, Time.deltaTime is the fixed step, so the lockout shrinks by roughly one frame plus however many physics steps run that frame. I'll move the countdown into Update, next to the existing speechAnimeWait countdown, so it ticks once per rendered frame. I'm leaving the 0.95 damping where it is, in both loops, because changing how the velocity bleeds would alter game feel and isn't part of this fix. Gating the decrement on whether the caller is FixedUpdate would also work, but a counter in Update is simpler and matches the speechAnimeWait pattern. The doc comment needs updating to match.

For water entry, the branch plays "ルアー着水" and stops any running waterSound coroutine, but never starts a new one. I'll assign waterSound = StartCoroutine(WaterSount()) right after the stop, so there is only ever one instance. The reset path sets waterSpeed and stops waterMove, but the coroutine keeps running. I'll stop it there too, behind a null check. A test should check three things: the lockout lasts its configured time whatever the fixed timestep, repeated water entries run a single sound loop, and a reset silences it.